When session notes are turned on for a table, caddy note lookups that come in with a table name carrying blinds, such as "Gamma (0.05/0.10)", ignore that session and return all notes. The table's session should apply whether or not the name includes its blind suffix.

Today the note lookup checks `model.SessionNotes.TableSessionStates` only by the exact `tableName` it is given. Sessions are keyed by the bare table name, since `EntireTableSession("Gamma")` registers "Gamma". A caller that passes "Gamma (0.05/0.10)" finds no key, so the lookup goes on to the database and returns the full note set, not the session's notes. I plan to keep the exact-name check first and add a fallback that takes everything before the first "(" and trims it. If that stripped name has a session state other than "All Notes", I return `GetPlayerSessionNotes` for the stripped name. Checking `IndexOf("(") > 0` leaves names that have no parenthesis, or that start with one, unchanged.

Changing how sessions are stored instead would touch more code paths, so I would rather normalise the name at lookup. The existing test already shows that `Ask` with the blind-suffixed name gives "Opens 5/10". I want the test to also call `PlayerNotes.GetCaddyNotesImmediately` directly with "Gamma (0.05/0.10)" and check that it returns the session's "Opens 5/10" result.